When there is no player and only a machine gunner, a soldier who spots the machine gunner errors out instead of working out how far away his target is. The soldier should measure his distance to the machine gunner, the same way his chase already targets the gunner when no player is present. Machine-gunner-only setups need this to behave correctly.

In EnemyAI, when an enemy acquires a target it re-arms AttackingSound and then sets distance from PlayerControl.Instance.transform.position. With no PlayerControl in the scene, that dereference fails. This happens in the machine-gunner setup, where the target is the mission's ifMachineGunner and no player exists. The chase logic probably already falls back to KillAllEnemies_EnemiesInstantiatingMission.Instance.ifMachineGunner, so the distance calculation is simply out of step with it. I'll use the same rule: take the player's position if PlayerControl.Instance is not null, otherwise the machine gunner's. That keeps spotting and chasing consistent, and it is simpler than adding a separate target-resolution path. The fallback assumes the mission instance and its ifMachineGunner exist whenever there is no player. That matches the scenario, but I still need to confirm there are no other callers.

The test in EnemiesVehiclesTests sets up an EnemiesManager and the mission with empty enabling and disabling lists. It places a machine gunner 10 units away on PlayerLayer, with a collider and CharacterStats on Team2, and a soldier at the origin. After a few frames it asserts that EnemyAI.distance is about 10 and that Engine.Exceptions is empty.